A comment in the Eclipse translation switch points readers to the wrong place. It says the mode description that mentions up to 8 raises comes "below" the level-name cases, but that description actually comes earlier. The comment should point the right way so maintainers aren't sent hunting.

Inside the switch that returns Russian strings, a comment sits just before the ECLIPSE_1_NAME case. It notes that the level names run from 1 to 16, while the mode description caps raises at 8. That description is the string returned a few cases earlier, for the token just before ECLIPSE_GAMEMODE_START. It is not returned by anything later. So "below" in the comment is wrong, and someone reading it would scroll down looking for text that sits above them.

The fix is one word: change "below" to "above". I'm not rewording the rest of the comment or moving it. Its claim about the 1–16 versus 8 mismatch still holds. Reordering the cases to match the comment would be riskier than fixing the comment. Behaviour is untouched because only comment text changes, so no test applies beyond confirming the build still compiles.